The TS Girls slot has no test covering a line made entirely of wild symbols. We need a recorded-run test in which five wilds fill the top row at a 1x bet. It should confirm that line 1's payout of 500 appears in the win display and that the coin total from the server's result shows afterwards. This guards against wilds not being scored or shown correctly.

The slot tests already drive TS Girls through recorded sessions. The pattern is to enter with SlotTests1.Enter for game 114 and eUI.TsGirlsSlot, dismiss the welcome message, wait for the coin label, click a line button, and check the labels under InfoContainer/SlotInfo. None of the existing cases has a spin where every symbol on a line is the wild, symbol 10. A wild-only line is a likely place for scoring or display to go wrong, because nothing non-wild is left to substitute for. I'll add a recording, slot-tsgirls-wild.json, in which the top row holds five wilds. Then I'll assert on what the player sees rather than on internal state.

The test waits for Coin/Num to read "60" and clicks UI_TS00/01/Button01. It waits until vRun.Sent(23, 6) reports that the stop went out. Then it expects Get/Num to read "500" and Coin/Num to read "551". I give the win a generous timeout because the reels have to finish animating. The coin check pins down that the client takes its total from the server's result and does not compute its own. The test goes alongside the existing ones as a plain Fact.